In the stage with the toaster, signboard, switch panel, chimney, fireplace box and dish cupboard, many interactive parts are built as plain objects that nothing routes taps to. These include the toaster switch, the signboard and box digits and their check buttons, the panel's cupid and wire slots and its two switches, the chimney soot and the eight dishes. A player cannot actually solve these puzzles by tapping, and the tests only pass because they call the handlers directly. Every part the player should touch needs to reach its handler through a real click, as other stages already do.

Right now the stage builder wires only part of this stage to input. The bread and baked-bread slots on the toaster are buttons, but `m_SwitchPop` is a bare `Obj`. The signboard and the fireplace box build their four digits with `Script<UI2DSprite>`, which gives a sprite and no click target. Neither of them has anything that calls `SolutionCheck`. On the panel, the `Switch_i_On` and `Switch_i_Off` objects have no handler, even though `Switch_i_On` gets a collider. There are no slots for the cupid or the wire. The dish list is made of plain transforms. The toaster and soot popups themselves never forward a tap to `Use_Item`. So the puzzle logic exists on the popup scripts but nothing in the scene reaches it.

The fix is to build each of these with the same `Button(name, parent, target, method[, active])` helper the rest of the file already uses. The handler names go on the component that owns them. For the toaster and the soot popup, where the whole popup is the drop target for a held item, I use `Calls(self, "Use_Item")`, as other stages do for their popups (`sink.Calls(sink, "Use_Hoover")`, `desk.Calls(desk, "Set_Item")`). I keep the method names exactly as the scripts spell them. That includes `Use_Toster`, which looks odd but is the name the target is sent, so correcting the spelling here would break the call. I considered adding a separate clickable overlay beside each existing sprite. I reject that because the digit lists must stay `UI2DSprite` lists for `m_NumList`. Building the button and then calling `.Add<UI2DSprite>()` on it keeps one object per digit and should keep the list's element type. I still need to confirm that `Add` returns the component and not the GameObject.

Indexing needs care. The lists are built with zero-based `i`, but the handlers are one-based. So the digits call `Touch_NumPad_1` to `Touch_NumPad_4` and the dishes `Touch_Dish_1` to `Touch_Dish_8`, while the switch loop already counts from 1 and calls `Use_Switch_1_On`/`_Off` and `Use_Switch_2_On`/`_Off`. Object names keep their zero-based suffixes, so anything that looks up `Num_0` or `Dish_0` by name still finds it.

Initial visibility must not change. `Switch_i_Off` was created inactive and must stay inactive, so the button gets the `false` flag. `Switch_i_On` stays active, keeps its 100×100 collider and is still stored in `m_Switch_i_On`. That probably only works if `Button` returns a GameObject just as `Obj` did, which should hold because other entries already pass `Button` results straight into `Set`. The new Check, BoxCheck, CupidSlot and WireSlot buttons are not stored in any field. They exist only to route taps, so they need no `Set`.

The neighbouring stages get the same treatment, with their screws, covers, switches and pendants turned into buttons or held controls. So this stage should match them and not stay the odd one out. Beyond this file, the stage's tests still call methods like `SolutionCheck` or `Touch_Dish_n` directly on the popup scripts, and those calls need to move to name-based clicks.

A test should go through the stage using clicks only. It should tap the toaster with bread and press the pop switch. It should enter 9 1 4 5 on the signboard through the digit buttons and press Check, then confirm the cover opens on the key. It should drop the cupid and wire into their slots and flip both switches on and off. It should use the torch on the soot, enter 4 2 5 3 on the box and turn the dishes in the storybook's order. Each step should fail if its object is missing or routed to the wrong method.